Difficulty changes should rescale player health from the difficulty value actually passed in, and should not need to ask the GUI controller again. Returning to the main menu should do nothing when no main-menu level name is configured, including an empty name.

The difficulty handler in PlayerHealth keeps the current health percentage and recomputes initialHealth as defaultHealth minus two thirds of defaultHealth times the difficulty. It then rescales health to that percentage. Both the formula and the Debug.Log ask guiController.GetDifficulty() even though a difficulty value is already in scope, probably the one the handler received. This ties the result to the GUI controller's current state and fails if guiController is missing. Using the in-scope difficulty removes that dependency, which fits the null guards GUIController is getting around saveData and analytics.

ReturnToMainMenu only checks mainMenuLevel against null. A Unity-serialized string field is usually empty rather than null, so that check probably lets an unset level through to the Android and load path. I'll switch it to string.IsNullOrEmpty, matching the same change in GUIController. A test should check that a difficulty change keeps the health percentage and that an empty mainMenuLevel triggers nothing.